On machines whose locale uses a comma as the decimal separator, the viewport and viewbox strings built for faxed page images come out corrupted. Fractional values run into the list separators and break the layout. These strings should be formatted the same way on every locale.

This code centres the fitted image on the target page and builds two strings from it. docViewport is offset X, offset Y, fitted width and fitted height, joined by commas. docViewbox is "0,0," followed by the source width and height times 96. Both go through string.Format without a format provider, so they use the current culture. Under a locale such as German, a fractional value formats with a comma, and "12,5" cannot be told apart from the list separator. The consumer then sees the wrong number of values, or the wrong values.

The fix is to pass CultureInfo.InvariantCulture to both Format calls. I prefer this to setting the thread culture globally, which would affect unrelated code. The sibling imaging code that builds strAdjusted and strSourceRect has the same flaw and gets the same fix. A test should switch to a comma-decimal culture, feed in fractional sizes, and assert that each string contains a period decimal and exactly four comma-separated values.